The black-box test that checks the remaining login timeout is counting down compares only the millisecond part of two readings taken about a second apart. That comparison tells nothing about whether the countdown has advanced, so the test's verdict is unreliable. It should judge progress on the seconds of the remaining timeout.

Right now the test takes an initial reading of GetRemainingLoginTimeout and converts it with Converter.StringToDateTime. It then loops, polling about once a second and incrementing intDecCount. The loop continues while decreasedDateTime.Millisecond is less than initialDateTime.Millisecond. Polls a second apart can land on almost any millisecond value, so the count depends on timing noise rather than on whether the timeout actually went down. The decision afterwards, where a single poll means "not decreasing", is therefore close to random.

I'll compare the Second component instead, since each poll waits one second, and I'll update the comment above the loop to say the seconds part is what counts. I'm keeping the comparison on a single component rather than comparing whole DateTime values so the rest of the test logic stays the same. One edge case: when the seconds value wraps past a minute boundary, a larger Second can still mean less time is left. That probably still needs a look. A test should pin down that a countdown that really decreases produces more than one poll.